The route note's sender statements and special conditions viewer is its own designer-built copy of read-only fields. It should be the same block the SMGS note uses, including the sender documents' table the viewer controllers fill. That way the route page shows what the SMGS note shows and does not drift apart from it.

Today SenderStatementsSpecCondRouteViewer is a partial class deriving from BorderControl. Its constructor calls InitializeComponent, which lays out its own read-only fields tagged with the ids the viewer controllers fill. That duplicates the SMGS note's block, and because the copies are separate they diverge. I plan to make the class a plain subclass of SMGS.Controls.SenderStatementsSpecCondRouteViewer with an empty body. It then inherits the layout and the sender documents' table rather than keeping another copy. Subclassing, instead of swapping every usage over to the SMGS type, keeps the existing name in this namespace, so pages that reference it still resolve.

Since the class stops being partial and no longer calls InitializeComponent, its designer file has to go. Otherwise the duplicate field declarations would clash or become orphaned. The no-locomotive and plain sender statements viewers get the same treatment. The plain one stays partial and keeps only the empty-wagon panel with its direction and tank-state fields, which the GU pages show. A test should check that the route viewer exposes the table and the tagged fields the controllers fill, under the ids they expect.